After a humanoid agent spawns or respawns, its first reward step measures movement from a stale main-transform position rather than from the spawn point. An agent that stands still can then earn movement or dive rewards it did not earn. Each attempt should start measuring from where the agent actually is.

In initialization, the orientation object is created and parented, but its transform is not placed until the next update. The spawn path calls transform.SetPositionAndRotation and then returns. So until CalculateOrientationObjTransform next runs, the main transform still sits at the old body position or the default one. Reward handlers probably read that transform on the first physics step of the attempt. The new tests expect zero movement reward after a respawn and no dive on the ground. That fits this cause: the first delta spans the respawn jump.

I want to call CalculateOrientationObjTransform right after creating the orientation object and again right after the spawn positioning. That way the main transform is correct before any step reads it. I prefer this to delaying reward seeding, because it fixes the source of the error in one place. The room helper is also changing. It now raises the phase event before BeginAttempt, and the cooldown runs on FixedUpdate, so resets and target setup happen before agents begin. The tests should pin down zero cumulative reward at the first attempt start and after a ResetAttempt.